Deleting several invoices at once does not work correctly. When more than one invoice is queued for deletion, only the rows of the last one end up selected, so the others are silently skipped. The already-validated guard also misbehaves: it does not look at whether a document actually has a validation date, and its BL/FAC type checks never match as they should. The same type checks decide what gets deleted. I want every queued invoice's rows selected, validated BLs and invoices refused with the warning, and unvalidated ones deleted according to their real document type.

In Supprimer_facturation, the method loops over tab_fac.Values. For each facture it walks every row of ultraGrid1, sets Selected to true on a matching row, and sets it to false on every other row. Because every pass rewrites the flag on all rows, each facture undoes the selection made for the previous one. Only the rows matching the last facture enumerated stay selected. The comment above the loop already admits this, but it is clearly not what a multi-invoice delete should do.

The later loops have a second problem. They decide the document type with ugr.Cells["doc"].ToString(), which is the ToString of the cell object, not of its content. So the "BL" and "FAC" comparisons depend on whatever the cell class prints, not on the doc text, and probably never match. As a result, the validated-document warning never fires for the right rows, and the delete loop probably never reaches the bon_liv_vente delete or the invoice branch. The warning branch also only checks that the row is selected. It never checks that date_valid holds a value, even though the message formats that date as the validation date.

For the selection, the simplest fix that keeps the structure is to do the deselection only on the first pass. I'll track a premier flag: rows not matching the first facture are cleared then, and later passes only add selections. The net result is the union of matching rows over all of tab_fac. I could clear the grid selection up front instead, but keeping the existing else branch, guarded by the flag, changes the least. If tab_fac is empty, the loop body never runs and the existing selection is left as it is, the same as today.

For the type checks, I'll compare on ugr.Cells["doc"].Value in all four places: the two warnings and the two delete branches. Fixing only the warnings would leave the delete loop just as broken. In the validation loop I'll add the condition that date_valid is not null and its trimmed string is not empty. DBNull prints as an empty string, so that covers a null column from the database too. Otherwise an unvalidated row would hit Convert.ToDateTime on a null. One thing still needs a look: a doc Value that is null would now throw on ToString. The code after the warnings, which presumably removes the row from the selection as the message promises, also needs a check that it still works once these branches are actually reached.

A test should queue two or more invoices and confirm that all their FAC rows end up selected. A row with a validation date should get the BL or FAC warning and stay out of the deletion. A selected row with an empty or null date_valid should produce no warning. In the delete loop, a BL row should reach the bon_liv_vente delete and a FAC row the invoice branch, which first detaches linked delivery notes.